While the player idles at the title screen, the startup show appears after its wait but never goes away once its play time runs out. The show should close on its own when it finishes, and the wait should start again, so the title cycle keeps repeating.

Today GameStartupShow.close() has an empty body, and its doc comment even says close() does nothing. So when the stage decides the show's play time is over and calls close(), the show object stays in the scene. The stage is also never told that the show has ended, so it probably never starts the wait again. The fix belongs in close() itself. It should notify startupStage through onGameShowClosed() so the stage can reset its wait, and then destroy its own game object. I am keeping the teardown inside the show instead of having the stage destroy it, because close() is already the hook and the show holds the stage reference. I also need to correct the comment about the unused fade timers.

The test should run at the title. It advances frames past gameStartShowWaitTime plus a one-second margin and asserts that exactly one GameStartupShow exists. Then it advances by gameStartShowPlayTime and asserts that none remain and that no exceptions were raised. That catches a missing or null stage reference.